When an operation with the device fails with an exception, the form gives the user no sign of it. The cursor resets and nothing else happens. In some handlers the operation buttons also stay in whatever state they were in. A failure should show the error message to the user, and the form should always go back to its normal, usable state.

Several handlers that talk through `comm` each wrap their work in a try block. They catch `Exception` without binding it, and three of them only reset `this.Cursor` to `Cursors.Default`, so the error is swallowed silently. In the success path most of them call `AbilitaDisabilitaOperazioni(0)` to re-enable or reset the operation controls. The catch blocks of three handlers skip that call. Only the one that also hides `toolStripProgressBar1` already makes it. So after a failure those three forms can be left with controls in the mid-operation state, and the user is never told why.

I want every catch to bind the exception and call `AbilitaDisabilitaOperazioni(0)` before resetting the cursor. The handler that already does this just needs the message. Each catch then shows `ex.Message` in a `MessageBox`, last, so the form is already usable behind the dialog. I keep it a plain message rather than adding logging or new types, since that fits the rest of the form. `comm.ChiudiConnessione()` still runs after the try/catch either way. A test should force an exception in each handler and check that a message appears, the cursor is default, and the controls are in the state `AbilitaDisabilitaOperazioni(0)` sets.